In the Automatic Transmit Queue screen, Update Date can go quietly wrong. A user ticks an Rx and updates its transmission date, which succeeds. They then run Generate for a range that returns nothing and press Update Date again. The screen should prompt "Please Select a Record to Update..!!". Instead nothing visible happens, or it acts on the stale earlier selection. With no rows listed and nothing ticked, Update Date should always ask for a record rather than reuse anything from the last click.

In btnUpdateDate_Click, the selection is kept in the form-level field selectedRecord. That field is only set inside the branch that runs when dgvRefillStatus has rows, where it is filled from GARLADOR.ClsGeneral.GetCheckedDetail over the "select"/"RxID" columns. When the grid is empty that branch is skipped, so selectedRecord keeps whatever the previous successful click left in it. The later check that should show "Please Select a Record to Update..!!" therefore probably sees a non-empty value and never fires. That explains why a second Update Date after an empty Generate does not ask for a record.

My fix is to reset selectedRecord to an empty string at the top of the handler, before the row-count check. An alternative is to clear it in btnGenerate_Click or after a successful update. I prefer resetting at the start of the click, because that covers every route by which the grid can end up empty or unticked, not just Generate. It also keeps the value scoped to the one click that uses it. When rows are present, the reset changes nothing, because the field is reassigned from the grid right away.

The test should reproduce the user's sequence. It saves an Rx and queues it in Rx_AutoTransmitQueue. It opens the queue from ProcessRx, ticks the row through dgvRefillStatus_CellClick, updates the date, and asserts the success message. It then generates for a 2001 range that lists nothing, clears Messages, and clicks Update Date again. The assertion is that exactly one message appears, the select-a-record prompt. Clearing Messages first is what makes an exact match possible. Afterwards the test removes the queue row.